Between midnight and 10 a.m., looking up the snapshot nearest a chosen time finds nothing. The lookup returns an empty date even when a snapshot exists within the 30-second window, and the panels that compare by time also miss their rows. Separately, the "latest sample time" lookups for each table never close what they open, which can keep the store locked until garbage collection and get in the way of the collector writing new samples. Time lookups should work at every hour of the day, and reading from the store should release it as soon as the read is finished.

Today each LastDate-style method builds a `select max(...)` for one table (gvsqlmonitor, gvsessionblockers, gvsysstat, gvsqlstats, ash) with the dbid formatted into the text. It calls `ExecuteReader`, reads one value inside a try/catch, and never closes or disposes the reader. The nearest-snapshot method sends the target time as the `@mydate` parameter, orders by the absolute `strftime('%s', ...)` gap, and keeps a row only if that gap is at most 30 seconds. That method has no try/catch, and its reader is never disposed either.

There are two causes. The target is formatted with `"yyyy-MM-dd H:mm:ss"`, so 9:05 becomes "2024-01-05 9:05:00". SQLite's strftime parses only two-digit hours, so for hours 0 to 9 the gap is NULL, the `date1<=30` filter drops the row, and the caller gets `new DateTime(0)`. The stored sysdate values keep the leading zero, so the fix is to format with `"HH"` and match them. The other problem is that an undisposed reader probably keeps its statement active on the shared `m_dbConnection`. That can hold the store's lock until the finalizer runs.

For the readers, I use a `using` around each `ExecuteReader` rather than an explicit `Close()` after the read. The using covers every exit path: the early `return` from `reader.Read()`, the fall-through, and an exception caught by the existing catch or propagated from the nearest method. In the LastDate methods I let the using govern the existing try statement, so the try/catch bodies stay as they are. One case to keep in mind is that `max()` over zero rows still returns one row holding NULL, so `GetDateTime` throws. The catch still handles that, and the reader is still disposed afterwards. The nearest method keeps propagating read and parse errors to its caller, and its reader is now disposed on that path too. I would not use a close-connection behaviour, because the connection is shared.

The same `H:mm:ss` format is passed as `@sysdate` elsewhere in the engine. That includes the nearest-blocker lookup, the exact-match blocker and sqlstats queries (where `sysdate=@sysdate` is a string comparison and would never match before 10 a.m.), and the snapshot-diff lookup. All of these need `HH` as well. The blocker lookup reads one value with a reader it never closes and then runs a second query on the same connection, so that reader should be closed right after `GetDateTime`. Other callers of `ExecuteReader` probably need a look for the same leak.

Tests should seed samples at 09:00, a single-digit hour. They should assert that the nearest-snapshot lookup for a 09:xx target returns the stored time and not `DateTime(0)`, and that a target more than 30 seconds away still returns `DateTime(0)`. The time-windowed panels should return their rows at that hour. A further check is that a write to a table succeeds straight after calling a LastDate method on it, which shows the reader no longer holds the store.